The departure and arrival scheduling code for warped AI flights in STB.Board uses bare numbers for time spans: 1440 for minutes in a day and 10080 for minutes in a week. These magic numbers are hard to read and easy to mistype. The same arithmetic is meant to use named time constants, as other parts of the codebase are being switched over to, with behaviour left unchanged.

The present code draws a departure minute as minutes + 45 plus a random amount from 0 to 89. If that reaches 1440, it subtracts 1440 and moves planDay on with FsTime.ConvertPlanDayToSimDay. It then builds depTotalMinutes as planDay * 1440 + depMinutes, adds the delta to get the arrival, and if the arrival reaches 10080 it subtracts 10080 before building the StbTime. The logic is sound. The only problem is the raw literals, which repeat values that belong in a shared place. I am replacing the day value with MINUTES_PER_DAY, which this code probably reaches unqualified, and the week value with FsTime.MINUTES_PER_WEEK. The FSObjects week-rollover code gets the same treatment, and the utilities file gets DAYS_PER_WEEK.

I need to confirm that MINUTES_PER_DAY resolves in this class and that FsTime.MINUTES_PER_WEEK is accessible here. I also need both values to equal 1440 and 10080 exactly. I am keeping the >= comparisons and the single subtraction as they are, so the edge cases do not move. Exactly 1440 still wraps to 0, and exactly 10080 still wraps to 0.

A test should pin these down. A departure at 1400 + 45 + 60 should become 65 on the next plan day. An arrival at 10070 + 120 should become 110. Boundary values of exactly 1440 and 10080 should both come out as 0.